The Sony SIH shipping-order batch save has no test for what happens when a full-cover re-save of an existing order is refused. If a second save with isCompleteCover set fails validation, for example because the order type is blank, the order already stored, with its detail lines and quantities, must stay exactly as it was. A refused re-save must not delete or partly overwrite a good order. I want this pinned down in the outbound job tests so that a regression here is caught.

BatchSaveShippingOrders on SonySIHService accepts a list of orders and a complete-cover flag. It returns a per-order result with IS_OK and does not throw on a bad order. When a full cover runs, the stored order and its lines are probably replaced. The risk is that the old lines are cleared before the new order is validated, so a refusal could leave the order with no lines or half-written lines. I am not changing the service code. I am adding a test that fixes the behaviour the service should have, and if that test fails, the fix belongs in the service.

The test follows the other K8 Sony tests. It gets outbound data, switches off the IS_SO, IS_OMS, IS_EDI and IS_IMPORT owner settings so the plain save path runs, and sets up a SHIPPING_ORDER number rule. One order builder, keyed by external id "C"+Run, produces two lines: SKU S with quantity 2 and SKU T with quantity 3. The first save uses the valid OutboundData.OrderType and must return IS_OK "Y". The second save uses an empty order type with isCompleteCover set to true, and must return "N". A comment notes that the refusal is reported as a result, not thrown.

The final check reads every detail row for the owner, joined through shipping_order and ordered by LINE_ID. It asserts the rows are exactly (S,2) and (T,3). This one check covers three failures: lines removed, lines duplicated, or a second order header created with lines of its own, because every detail row of every order for the owner is read. I use empty type as the refusal trigger because it fails validation without any extra setup.